Comparing a historic object version against the database can leave temporary files behind. If reading the object's current definition from the database fails, the exception escapes before cleanup runs. Temporary files should be cleaned up whether or not that read succeeds.

Right now the code creates `dstFile` with `Path.GetTempFileName()`. Then, outside the `try`, it calls `NavUtils.GetObjectData`, `RepositoryActions.GetObjectDef` and `File.WriteAllText`. Any of these can throw, for example on a database error or a write failure. If one does, control never reaches the `try`, so its cleanup never runs. That cleanup probably deletes the temp files, though I still need to confirm what the `finally` covers here. The fix is to widen the existing `try` so that the database read and the write happen inside it. I prefer this to adding a second guard, because there is already one cleanup path and it should cover everything after the temp file exists.

When the object is missing or `IsExistOnDB` is false, `dstFile` stays empty and the diff runs against nothing, as the comment intends. The same pattern exists in the main compare path, which needs the same move and should also delete `sSourceLog`. A test should force `GetObjectDef` to throw and check that the temp files no longer exist afterwards.